The stand's Res_SetSoft settings row, and the car wash's, are each built by copied code in several test classes. These copies can drift apart without anyone noticing. The Review9 tests should reuse the existing Review4 and Review8 settings setup, so there is one source per product.

Today StandTests.AnswerSettings is a private instance method. It builds the settings row by ordinal position, with daily numbering and the check flags off, and feeds it to the class's own sql field. Review9 has a near-identical AnswerStandSettings, and its car wash test has its own AnswerCarwashSettings that parallels Review8's. The lists of named ordinals already differ between the stand copies: the Review4 one names 47–49 for the prize, and the Review9 one names 52–54. That divergence is the risk. I make the Review4 method internal static and pass the SqlServerStandIn in, so Review9's PayOneItemAtTheStand can call it with its own sql. The constructor then passes its field.

I could instead move the stand copy into a shared helper class. But the Review8 side is already being exposed the same way, and keeping each helper next to its product's tests reads more naturally. The Review9 stand test should still see the columns it reads. The ordinals it named but Review4 doesn't, 52–54, probably need a check. Existing stand tests should behave the same.